When the processor service selects an item in the session tree, the item's designer is told only that it is being selected. It gets no word on how or why. Callers sometimes need to pass context with a selection, and designers need to see it when they decide whether to accept the selection and how to react. I want a way to select an item with such options and have them reach the designer's before-select, select and after-select steps. Existing designers and callers must keep working unchanged.

At present `SelectItem(ISessionItem item)` on the service creates a designer. It asks `designer.BeforeSelected()` and then `CanSelectItem(item)`. If both agree, it clears the old designers and calls `designer.SelectItem()` and `designer.AfterSelected()`. Each public method on the designer simply forwards to a parameterless protected hook: `OnBeforeSelected()`, `OnSelectItem()` or `OnAfterSelected()`. There is no channel through which selection context can travel, so a designer cannot tell one kind of selection from another.

I'll add overloads of the three public designer methods that take a `SelectItemOptions`. The existing parameterless methods will forward to them with `SelectItemOptions.Default`. Each new overload calls a new protected virtual hook that takes the options. By default that hook calls the old parameterless hook, so designers that override only `OnBeforeSelected()` and the others keep behaving exactly as before. Changing the existing hook signatures would break every subclass, so I'm layering new ones on top instead.

On the service, the one-argument `SelectItem` becomes non-virtual and forwards with `Default`. The new two-argument overload is the virtual one, and it passes the options to all three designer calls. A service subclass that currently overrides the one-argument `SelectItem` will no longer compile, so those overrides probably need moving to the new signature. I'll look for them. The options do not reach `CanSelectItem`. The null-item early exit stays as it is.

Tests should pin down three things. The options a caller passes must reach each of the three options-taking hooks. The parameterless calls must deliver `Default`. A designer that overrides only the old hooks must still have them invoked.